Two problems show up in the rise/fall style solvers that have a member list. First, when a user edits one of the two specified fields, the check against the other specified value sometimes compares the field with itself. That either rejects good input or lets contradictory input through, and the prompt to clear an incompatible field names the wrong field. Second, changing the number of members silently resets the spacing of every existing member, which wipes out per-member spacings the user typed in. Validation should compare against the other specified field. Changing the count should keep existing spacings unless the user chooses to reset them.

In `UserFieldValueIsValid` the code switches on `SpecifiedFields[0]` in each branch for `fiR`, `fiM`, `fiI` and `fiA` to decide which bound applies to `newVal`. It then passes `Fields[SpecifiedFields[0]]` to `PromptToClearIncompatibleField`. This assumes the entry at index 0 is always the other constraint. But if the field being edited is itself `SpecifiedFields[0]`, it ends up being checked against itself. For example, re-entering `fiM` while `fiM` sits at index 0 falls through to no case at all, so the real partner at index 1 is never checked. The clear prompt then offers to clear the field the user is editing.

The fix is to work out the partner once at the top: if `SpecifiedFields[0]` equals `solverIndex`, use `SpecifiedFields[1]`, otherwise use `SpecifiedFields[0]`. Every switch and the prompt call then use that value. I prefer this over adding a second set of cases for index 1, because it keeps each bound written once and makes the intent plain. The sibling solvers that use `ValidateFieldBound` have the same bug and get the same local variable. One of them also adds `fiTan` to the list of indices whose edit is checked against a specified `fia`/`fib`/`fiPitch`/`fiTan`, which looks like a separate gap worth fixing at the same time. A case to watch is a `SpecifiedFields` slot that is unset; the switches simply will not match it, so behaviour there should be no worse than today. Whether `Fields[other]` is always a valid index for the prompt in that situation still needs a look.

The spacing problem sits in the member-count handler. After adding or removing members and calling `RecalculateMembers`, it always calls `ResetMemberSpacing`, which overwrites individually edited member spacings. I want to ask first with a Yes/No question titled "Reset Spacing", defaulting to No. I only ask when it matters: there are existing members, the new count is positive and differs from `members.Count`, and a spacing value exists. The question has to be evaluated before members are added or removed, because `members.Count` changes afterwards. New members still take the global spacing when it is set. I also switch the null test on `Fields[fiSpacing]` to `IsFieldDVNull`, so the new condition and the existing one agree on what "no value" means. The jacks variant uses the same wording with "jacks".

A few related robustness fixes go in beside this. The loan solver needs a guard for zero periods when `termsFactor` is 1. The clear routine in another solver dereferences `DimensionalValue` without checking for null. In the jacks solver, `Clear` now drops an overhang-specified marker whose field was not user-set.

Tests should cover the following. Editing the field at `SpecifiedFields[0]` is validated against the field at index 1, and the clear prompt names that other field. Increasing or decreasing the member count with a spacing set asks once, and answering No keeps custom member spacings. Answering Yes resets them. Starting from zero members, or with no spacing value, does not ask at all.